Building the comparison tree throws a NullReferenceException when a store entity in the "not in database" lists has no entity set. The code already expects such entries: the child loop handles a null entity set and skips it. The filters that decide whether the node is created, and which entries it lists, still crash on them. The tree should build anyway, and those entries should simply get no node.

The member and entity helpers decide whether to add a "not in database" node by running Any over ssdlMembersNotInDB or ssdlEntitiesNotInDB. The predicate reads t.Item1.EntitySet.StoreType, or t.EntitySet.StoreType, compares it against StoreTypeEnum.View, and compares that result against isView. The member helper then filters its child loop with the same expression in a Where. The comments near the loop say entries without an entity set get no node, and the loop reads tuple.Item1.EntitySet into a local. So null entity sets are a known case, but the filters dereference EntitySet before that handling is ever reached.

I'll guard each predicate with an EntitySet != null check placed before the StoreType comparison, so short-circuiting prevents the dereference. This matches how the loop already treats these entries, and it keeps the table/view split as it is. Filtering the nulls out of the lists earlier could change the header counts, which the comments say cover the whole list. I want those counts to stay as they are, so I won't touch the lists themselves. The entity helper's child loop probably needs the same guard, and I still need to look at it.

A test should include one entry with a null entity set among valid tables and views, and check three things: nothing throws, that entry gets no child node, and the header count still equals the full list count.